The test client that stands in for the core collects search results from callbacks that may run concurrently, so the entries recorded for a search can arrive out of order. Tests that check what a search sends back should see entries in the order the adapter sent them. The fixture comment should also describe the Mono connection-loss problem accurately.

CoreClient's callback behavior has ConcurrencyMode.Multiple with UseSynchronizationContext off. WCF can therefore call OnNewResult for the same search on several threads at once. The lock on result.Entries keeps the list from being corrupted, but it says nothing about ordering, so two callbacks can add their entries in either order. Any test that compares a search's entries with an expected sequence then depends on timing. I will drop Multiple and leave the default single concurrency mode. Callbacks are then handled one at a time in the order they arrive. That gives ordering for free, and the lock becomes unnecessary, so OnNewResult goes back to one GetOrAdd followed by Add. The m_searches dictionary stays concurrent because tests probably read it from their own thread. I will update the summary to say "in order". One thing to check: a test thread might block inside a callback while waiting on the adapter. With single concurrency that could deadlock, so I still need to look at how OnStateChange is consumed.

The HostFixture comment currently says that only an aborted session with callbacks loses the next connection. That is too narrow. The configuration test's comment says that a connection which closely follows an aborted session can be lost, which is why it now opens the next client before disposing the broken one. The comment should say that in general terms.